The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root inconsistently: some use this.root, one uses base.root, one uses a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. Every wrapper should resolve the same root the same way, so the assembly builds cleanly and lookups behave uniformly.

Each wrapper lazily fills wrappedTable on first access. When formName is null it takes the global table from root.Dictionary.Tables. Otherwise it indexes root.Dictionary.Forms[formName] first. Here that is HMS_OnHand_History. The getters qualify root three different ways. My reading is that root is probably a static member the wrappers inherit or have in scope. In that case this.root and base.root are instance-style qualifications that the C# compiler probably rejects, and the Microsoft.Dexterity.Bridge.Dynamics.root path still needs checking to see whether it exists. The simplest consistent form is an unqualified root, which resolves through normal scope to whatever the enclosing type exposes. I prefer that over spelling out a full type path in every file.

Behaviour should not change. Both branches, the caching through wrappedTable, and the late failure on a bad form name all stay as they are. I need to sweep every wrapper class, including the ones I have not opened yet. A test should confirm the project compiles. It should also confirm that a wrapper returns the global table when formName is null and the form-scoped table otherwise.